The form settings test is flaky. It asserts the restored window position immediately after showing the form, but the window manager may place the window first and only later let it settle where it was saved. The test also reads settings persisted by earlier runs, and it restores a minimised window to normal, which behaves unreliably. The test should pass consistently and still check that position, size and window state are saved and restored.

Right now the test compares `form.Location` to (150, 130) the moment the form opens. Under a window manager the first placement can differ, so the check races it. There is already a pattern in this file for this: `Ui.Pump` polls until a condition holds, and the window-state assertions use it. I'll use the same approach for both location checks and pass `form.Location.ToString()` as the failure message, so a failure shows where the window actually ended up. Nothing persisted by a previous run or by another test should leak in. So I'll add a constructor to `FormSettingsTests` that deletes "FormSettings.txt" from the application base directory before each test. `File.Delete` doesn't throw when the file is missing, which makes a first run harmless.

The step that switches the minimised form back to Normal and then checks its size is unreliable, and I'll drop it. Reopening minimised and closing is enough to show the state was restored. That matters for the last phase, which turns off `HandleformSize` and expects an unrestored size. The saved state is now Minimized, so I also have to turn off `HandleFormWindowstate` there. Otherwise the form would come up minimised. I'll assert that the form opens as `FormWindowState.Normal`, that the size differs from 420x310, and that the location still reaches (150, 130). That pins down that turning off the size and window state flags still leaves the location restored.